The shared and per-user data directory paths are built with hard-coded backslashes. That only works on Windows. On Linux and other non-Windows hosts the resulting path is wrong, so the directory gets created or looked up in the wrong place. We want these paths to use the host's correct separator so the framework runs, and its tests pass, off Windows.

Two lazy getters build directory strings the same way. One takes the CommonApplicationData special folder and the other takes LocalApplicationData. Each appends "\\", then the CompanyNameShort product string from ResourceLoader, then another "\\". The result is cached in cyviRixDir or userDirectory, and the directory is created if it doesn't exist. On a Unix host the backslash is an ordinary filename character. The result would be a single oddly named entry inside the base folder rather than a subdirectory, and the trailing backslash would become part of that name.

I'll swap both literal backslashes for Path.DirectorySeparatorChar in each getter. That matches the trailing-separator style used for the log folder code being fixed alongside this. I'm keeping the concatenation rather than using Path.Combine because callers probably rely on the trailing separator when appending file names. That still needs a check. A test should confirm that both properties return a path that ends with the separator, contains the company short name as its own segment, and points at a directory that exists.